The retirement tests do not consistently follow the path jrivera actually takes. The plan-detail test reaches the plan by tapping the dashboard's savings card, while the others go through the Retirement tab. The shared setup jumps to the tab as soon as sign-in finishes, without waiting for the dashboard to finish loading. The IRA "later visit" check re-enters the tab by shell route and depends on the app's dashboard-refresh redirect and global state. I want every test to start on the loaded dashboard, then the Retirement tab. The plan detail should be reached from the tab's plan row. The later IRA visit should come back by ordinary back navigation. This keeps the tests honest about the user's path and less dependent on timing.

Today the `Retirement()` helper starts the app, signs in and immediately calls `RetirementTab`. Nothing confirms that the dashboard has rendered the user's promotions and cards first. `ThePlanDetailShowsTheBalanceAndItsShortcutsLeadToTheInvestmentMix` bypasses the helper entirely. It signs in, waits for "Acme 401(k) Savings Plan" on the dashboard, taps it there and reaches `RetirementPlanDetailPage`. The file header says the module is used "on the dashboard or the Retirement tab's landing", so it admits two entry points, and the tests mix them.

My plan is to make `Retirement()` wait on the dashboard before it moves on. It should wait until "Grow your HSA" and "Acme 401(k) Savings Plan" both show, so the tab is entered from a settled state rather than racing the dashboard's load. On top of that I want a `PlanDetail()` helper. It calls `Retirement()`, taps the plan row on the tab, reaches `RetirementPlanDetailPage` and asserts the common shortcuts: "Contributions", "Investment mix", "Retirement tracker" and "Open an IRA". The balance test then only checks its own facts, "$84,210.55" and "As of 03/31/2025". I still need to confirm the tab's landing actually lists the plan by that text. Probably it does, but the tap will tell. The header comment narrows to the tab's landing only.

The IRA consent test currently starts from `Retirement()` and taps "Open an IRA". For the later visit it does `GoToAsync("//MenuPage/" + Pages.WMModule.RetirementPage)`, expects a redirect to `DashboardPage`, waits for `GlobalSettings.Instance.IraRefreshDashboard` to clear, and re-enters the tab. That ties the test to a side path: a global flag and a refresh redirect. Those are not what the test is about, which is that the landing remembers the handled tap. I could keep that path and just make the waits longer. But that keeps the dependence on global state that may leak between tests, and it duplicates dashboard behaviour that belongs in its own test if it matters. Instead I start the test from `PlanDetail()`. After `MultiTabWebviewPage` is reached and the `WebURI` ends with "channel/wealth/iraOpen", I go back twice with `GoToAsync("..")` and expect `RetirementPlanDetailPage`. Then I tap "Open an IRA" again. The one thing I need to verify is that two back steps from the web view land on the plan detail. That means the web view and the landing are each one stack entry deep. If the landing pops itself on accept, this would overshoot.

With `GlobalSettings` no longer referenced, the `using GalraFen.Core;` import goes away. The other namespaces are still used. I should check whether any other test in the file still relies on `GlobalSettings` before dropping it, since the compiler will tell me either way.

The tests should pin down a few things. The plan detail is reachable from the tab row and shows its balance and date. The investment-mix shortcut still works. Accepting consent opens the IRA link in the web view. And a second visit to the landing, reached through the plan detail's shortcut, finds the tap already handled rather than showing the consent dialog again.